Exported message chunks overlap at their boundaries: the chunk end is treated as inclusive, so messages that share a boundary timestamp can land in two adjacent chunks and be exported twice. Each message should appear in exactly one chunk, and the documented range semantics should match.

Today the chunking code sets each chunk's end to the latest timestamp among the next chunkSize messages. It then filters with timestamp <= EndDate, both when counting and when loading messages. The next chunk probably starts at or near that same timestamp, so adjacent chunks share an edge. I want half-open ranges instead, with start inclusive and end exclusive. The chunk end becomes the timestamp of the message just after the next chunkSize messages, or the export end when fewer remain. Each query then uses < EndDate, so one chunk's end is the next chunk's start, with no overlap and no gap.

On this interface, the doc for the endDate parameter of GetMessageChunks needs to say exclusive, not inclusive. One side effect is that messages stamped exactly at the export's end date are no longer included. Callers that pass end dates probably need a look. A test should check that adjacent chunks with messages sharing a timestamp at a boundary export each message exactly once.